Many test classes (tournament, tutorial, quest, battle, login quiz, event dungeon, area unlock and others) need to cut a run's output into the screens that each "screen" command printed. Today they all borrow that helper from the menu tests class, so unrelated suites depend on one particular test class for a general utility. This reads oddly and ties every suite to the menu tests. The screen-splitting should be available to any host-based test directly, as a shared test facility. Every call site should read as a plain call, and the splitting behaviour must stay exactly the same.

Right now `MenuTests` declares an `internal static string[] Screens(string output)`. It splits the output on the marker "> screen", throws away the first part (everything printed before the first screen command), and returns the rest in order. Every suite that checks several screens calls it as `MenuTests.Screens(...)`. That includes `TournamentTests`, `TournamentRewardTests`, `TournamentStaminaTests`, the tutorial classes, `QuestTests`, `LoginQuizTests`, `EventDungeonTests`, and even the abstract `BattleTest`. The helper knows nothing about menus. It only parses the command runner's output, so keeping it on one concrete test class is the wrong home.

All of these classes derive from `HostTest`. That makes the base class the natural place for the helper. `ComingSoonTests` already calls `LastScreen` unqualified, so that sibling helper probably lives there already, and `Screens` belongs beside it. I'll move the method onto `HostTest` unchanged and keep its name, so each call site only drops the `MenuTests.` prefix. A separate static utility class would also work, but callers would still need a qualifier, and the inheritance that every suite already shares makes it unnecessary. A protected instance or static member on the base is enough. `BattleTest` calls it from a helper method in the abstract class, and that still resolves through inheritance.

The behaviour has to stay byte-for-byte the same. It still uses `StringSplitOptions.None`, and output with no marker still yields an empty array. The last element still carries whatever followed the final screen, such as the quit output, which the existing assertions rely on. The method uses `StringSplitOptions` and `Array`, so the base class file needs `System` imported. I should check that, and also whether `MenuTests` still needs that using once the method is gone. I also need to find every remaining `MenuTests.Screens` reference in the files not touched here, since any leftover will fail to compile.

No new test is needed. The many existing multi-screen assertions, indexed by screen order, already pin down the splitting and the dropping of the leading part. If those suites compile and pass unchanged, the move is correct.